Tests script graphic-list answers as bare indexes in a queue. Nothing ties an answer to the list the program actually shows, or checks that the list offers that button. If a list changes or is reordered, a test can silently feed an answer to the wrong list or pick a choice that no longer exists. Each scripted answer should name its list and be validated against the shipped popup definition.

Today OpenAreaVol pushes p_ModeChoice straight into User.GListAnswers, and another test file does the same for the plane-orientation, projection-mode and grid-shift lists. The queue is just ints, so an answer pairs with whatever list pops up next. The doc comment even says "else cancel", which hides that the list really has a third button, index 2, for cancel. I want the fake user to take the list id with the choice. It would build the real CPnlPopUpGList for that id, assert that a "_Btn" + choice control exists, and only then enqueue. Checking against the shipped popup table, rather than a hardcoded count in the test, keeps tests honest when the UI changes.

Building the panel needs the localization and the popup table loaded from the bin folder. So this fixture's constructor has to add ETestSetup.Localization and ETestSetup.InBin to Configuration and FakeUser. The AREAVOL mode list id is CPopupId.GList_ChooseAreVolMode, and the comment should state the three choices exactly. The ordering of the queue itself is unchanged. A test should show that a valid choice passes and that an index the list does not offer fails at once.